The model test setup in this file still uses the old enum member names: AttrStorageType.BINARY, Cardinality.MANY, and Direction.UP and Direction.DOWN. Other test files are being moved to one shared naming scheme for these enums. Bulk storage becomes Bulk, many-to-many becomes C0_n, and the two relationship ends become From and To. This fixture needs the same names so that it builds against the renamed enums and reads the same as its sibling tests.

Right now the fixture marks the A3B and A4B attribute definitions on OT1, OT2 and RT1 with AttrStorageType.BINARY. It creates RT1 with Cardinality.MANY on both ends and attaches OT1 with Direction.UP and OT2 with Direction.DOWN. The sibling fixtures that change alongside this one settle on Bulk, C0_n and From/To. They already use these values for the same ideas: bulk attribute storage, many-to-many cardinality, and the two ends of a relation type. The old identifiers here probably won't compile once the enums are consolidated. The rename is purely about naming. BINARY means the same bulk storage, MANY is the unbounded cardinality, and UP and DOWN map onto From and To.

I'm keeping the semantics identical. OT1 stays on the first end and OT2 on the second, matching the nearby comment that the relationship tests create one object of each. I'll leave that comment as it is, still referring to the up and down sides. The StorageType assignment still happens right after each definition is created, before any writes, as the existing comment requires. I can't be sure other parts of this file don't reference the old names, so the rest still needs a look. The existing relationship and bulk-attribute tests should keep passing unchanged. They pin that objects created as OT1 and OT2 still link through RT1 in the expected direction, and that bulk values still round-trip.